Day-close sales totals read from the card's history XML come out wrong on machines whose culture uses a decimal point, such as en-US. A value like "12.50" should always be read as 12.5, whatever the regional settings, so the reported sales figures are reliable everywhere.

Today the HISTORY_SALES branch turns every dot in the attribute value into a comma and then calls Double.TryParse with no culture. Under a Polish-style culture the comma is the decimal separator and "12,50" becomes 12.5. Under en-US the comma is a group separator, and the default number style allows thousands, so the value probably parses as 1250 instead of failing. Either way the sales figure depends on the current thread culture, which it should not.

The smallest fix is to keep the dot-to-comma rewrite and parse with NumberStyles.Float and a fixed pl-PL culture. Float does not allow group separators, so the comma can only be read as the decimal point. I could drop the rewrite and parse with the invariant culture instead. But the rewrite already exists, and it also handles values written with a comma. A test should switch the thread culture to en-US, read the sample card, and assert that the first DayCloseItem's Sales is 56.62, then restore the old culture. Other culture-dependent parses, such as the VAT rate parsing in the reports, probably still need a look too.